The 3D view does not display the flight path over the rendered scene. Users need to see the path drawn on top of the map layers in every frame, aligned with the current camera, so they can follow the route while they navigate.

Right now the frame handler renders through MapLayerBridge.RenderFrame with the background color. It swaps buffers straight away and calls PublishPickMatrices only after the swap. Nothing draws the flight path. Any overlay drawn after SwapBuffers would land in the back buffer for the next frame, and the next render would probably clear it, so it would never be visible. The path has to be drawn between the scene render and the swap. It should also follow PublishPickMatrices, because it has to use this frame's camera matrices and not stale ones.

So the order I want is: render, publish the pick matrices, draw the flight path with m_viewer, then swap. The swap keeps its Frame3D.Swap timing wrapper. I am not folding the path into the layer bridge. Drawing it here as an overlay keeps it on top of the scene and keeps it local to this view. I still need to check whether the draw leaves GL state, such as depth test or blending, that later code depends on. A check should confirm that the path lines up with the scene while the camera moves and that it appears in the same frame that was rendered.